The help-link handler in the QuareZo SimpleHelp code stores its resolved language and browser services in variables named `l` and `bs`. These opaque names make the method harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The method resolves an ILanguageService and an IBrowserService from the dependency resolver on each call. The comment above it explains that it does this instead of taking them through the constructor. It then opens a browser window whose title is the localized "QuareZo_SimpleHelpTabTitle" string, passing helpLink and CancellationToken.None, and awaits with ConfigureAwait(false). The logic is fine. Only the local names `l` and `bs` are the problem: `l` is easy to misread as the digit 1, and neither name says what it holds.

I am renaming them to languageService and browserService and leaving everything else alone. That means the resolution order, the per-call resolving the comment describes, the string key, and the awaited call all stay the same. I am not moving the services into constructor injection or fields, because the comment makes per-call resolution a deliberate choice. Both variables are locals, so nothing outside the method changes. No new test is needed. Any existing test that checks the title key and the link passed to OpenBrowserWindow should still pass unchanged.